On a first start, when the settings file is missing and the user is asked for the server and database, the program shows the log-in dialog twice. The user should log in only once, and the first-start test should expect a single log-in.

The first-start test queues its dialogs in order: an OK on the first dialog, then one where the server and database get filled in, then a log-in. It then calls Prihlas. A comment says the current code shows the log-in twice on a first start. The test also checks that the first two messages are the missing-file error from NactiDtb and "Server musí být zadán.". So the duplicate probably comes from the connection-setup path calling the log-in again after it has already been shown. I still need to look at that path in the program and make the log-in appear once.

Once the program is fixed, the extra Login must go from the queue. If it stays, it is never used or it answers some later dialog by mistake. The test should then pin down one log-in that yields user "admin" and the same two leading messages.